The process-launch helpers in the system library use cryptic local names: `l`, `s`, `fn1` in `BuildProcessStartInfo`, and `pp` for the started process further down. A reader has to trace each one to learn that it holds the executable's path, the library's path, the resolved file name, or the running process. I want these locals renamed so their purpose is clear at a glance. Nothing else should change: the search order, the exception text, the returned start info, and the output and exit-code handling all stay exactly as they are.

`BuildProcessStartInfo` takes the first command-line argument and stores it in `l`. It calls `GetName` with that value and `fn`, keeping the result in `fn1`. If the result is null, it loads the executing assembly's location into `s` and tries `GetName` again. If it is still null, it throws an exception whose message includes both paths, both directories and `fn`. Otherwise it returns a `ProcessStartInfo` built from `fn1` and `args`. Further down, the started process is held in `pp`, which reads standard output when `output` is non-null, waits for exit, and returns the exit code. The comments explain each fallback well, but the single-letter names undercut them.

The fix is purely renaming. I'll use `exePath`, `libraryPath`, `fullName` and `process`, names that match what the comments already say each value is. I'm deliberately not reshaping the logic. I won't pull the two lookups into a loop, tidy up the format string (including the missing space before "fn"), or touch the empty catch. Any of those would change behaviour or log output, and this change should leave both untouched. `libraryPath` must keep its empty-string initial value, because when the first lookup succeeds it is never assigned, and the compiler would otherwise reject its use in the throw.

Every use of each name has to be updated, including the arguments inside `string.Format` and the `FileName` initializer. Since all of these are locals, no callers are affected. A test can simply confirm that the resolved file name, the exception message format, and the exit code returned for a known command are all unchanged.